The home-screen tests leave two gaps. The free-gift panel is only checked for the case where no ad is ready. Nobody checks that a ready ad pays out exactly once, or that closing the panel before its ad ends stops that ad's end from paying the panel. The furniture tests also never cover confirming a piece that has no saved style and no option chosen, which should leave the piece's own skin in place. Please cover these cases so that reward and skin mistakes in them are caught.

The free-gift test in HomePanelTests starts home with GiftPanel.num set to 2 and taps for gold while no reward ad is ready. It checks for the "广告未准备好 ---- " log line, zero gold, and that GiftPanel is still on top. That is the only case it covers. Per the service tests that change alongside this, a reward button should now subscribe to the ad events only while its ad runs, and a double click should subscribe it once. The home panel is where a player would see a mistake in that: a double payout, or gold reaching a panel that is already closed. I want the home test to check this through the real panel, not only through a bare test button.

I will extend the same test rather than write a new one, since the setup is the same and the order matters. First I make a reward ad available, tap FreeGold/Get, wait, and expect 100 gold. Then I back out of the award UI. Next I reopen the panel through TopUI/Goldencarrots and make another ad available. I call Award1 and then Back on the panel right away, before the ad can finish on the game loop. After the wait, gold must still be 100, MainMenuPanel must be on top, and nothing may have thrown. I probably cannot get that timing by tapping, because the ad finishes within the wait. That is why I call the panel's methods directly. The test name has to say all three things it now checks.

For the skins, PurchasesWithTooLittleMoney... already unlocks the sofa and bed and walks through the gold and diamond tips. I add IsUnlocktable set to "true" to the start-up prefs but give the table no furniture_table style. I long-press Home/table, wait, release, tap Bottom/Notarize, and expect the sprite to still read "table", with MainMenuPanel on top. The edge case here is the missing saved key: confirming with no option tapped must fall back to the piece's own skin, not a blank or stale sprite. Whether the confirm path handles that today still needs a look.

The test should pin down three things: exactly one 100-gold payout, no payout after the panel closes, and the default skin kept on confirm. The production side probably moves in the ad manager and the gift and furniture panels, and those need checking against these expectations.